The item-number box in the item editor cannot jump to item #1 when Enter is pressed. The status hint also stays silent when the number is the last item. Both ends of the list should work like every other item number.

The number box maps a 1-based item number to a 0-based list index by subtracting one. In the Enter handler, the guard requires `nud.Value - 1 > 0`, so index 0 (item #1) is rejected. Nothing is selected for the first item. In the hover/value handler that sets `lblStatus.Text`, the guard `nud.Value < items.Count` excludes the value equal to `items.Count`. That value maps to the last valid index, `items.Count - 1`, so no hint appears for the last item. Both are off-by-one mistakes from mixing the 1-based display number with 0-based indexing.

I only need to correct the comparisons. In the Enter handler I use `>= 0` on the index. In the status handler I use `<= items.Count` on the number. The upper bound of the first check and the lower bound of the second are already right. Tests should cover values 1 and `items.Count`, which should now work. Values 0 and `items.Count + 1` should still do nothing. These guards also mean `lstItems.Items` is never indexed out of range.